The test that picks cost 8001 from the lookup on FrmCostosGenerales answers that dialog with its own polling Timer. The timer checks every 100 ms for an open ayuCostoGlobales and then double-clicks the row. Other test files answer their modal windows in their own ad-hoc ways. This makes the test timing-dependent, and if the dialog never gets answered, the test hangs instead of failing. The test should answer the dialog deterministically and fail cleanly on a wrong answer, the same way the other tests in the suite do.

Right now the test builds a WinForms Timer with a 100 ms interval before clicking the button on txtNumCosto. On each tick it looks in Application.OpenForms for an ayuCostoGlobales. When it finds one, it stops the timer, finds the row whose numcosto is 8001, and invokes OnCellDoubleClick on dgvAyuda by reflection. The finally block disposes the timer. The whole thing depends on a tick landing while the modal loop runs. Nothing closes the dialog if the row is missing or the answer does not dismiss it. In that case PerformClick never returns and the test hangs. An exception thrown inside the tick also goes to the message loop rather than to the test.

The shared helper Entorno.ConDialogos, which I am adding alongside, already solves this. It hands each modal window the action opens to a responder, on the UI thread, once the window's loop is idle. It closes a window still open 30 s after its answer, and it rethrows a responder exception after the work ends. So I wrap the PerformClick in it and move the same row-picking and double-click into the responder. I cast the form to ayuCostoGlobales there.

The responder runs for every modal window the click opens, and a plain cast assumes the lookup is the only one. That is probably true here, but it still needs a check if the lookup can raise a message box. The timer goes away, so the finally only closes f. The assertions on txtNumCosto, txtIdOP, txtNomArt, txtCostoActualizado and btnActualizar stay as they are. They pin down that the double-click actually loaded cost 8001.